When a logger is set to start on a rising temperature or after a timeout, with a start delay of two hours, opening Logger Settings and pressing OK without changing anything should send that same delay back to the instrument. The two-hour delay must survive. Users should not lose their start delay just by confirming the dialog.

The only change is a new test. It sets up a stopped simulated stainless-steel logger whose information packet has Start_Mode set to StartAtTempRisingOrTimeout, Delay set to two hours, and a default StartThreshold. It then opens "&Logger Settings", clicks okButton on the SettingsDialog without touching anything, and reads back whatever the instrument now holds. The concern is that the dialog probably builds the outgoing packet from its controls. For the temperature-rising start mode, the delay may be tied to a control that is hidden or not filled in, so an untouched OK could write a zero or changed delay. Whether the dialog code actually does this still needs a look, and any fix would go there, not in the test.

The test should pin down the round trip exactly: the packet sent after a plain OK carries TimeSpan.FromHours(2) as its Delay. The packet is requested again through RequestNewLoggerInformationFromInstrument and awaited with a two-second polling loop, because the reply arrives asynchronously through InstrumentLoggerInformaionReceived. If no reply comes, sent stays null and reading sent.Delay throws a NullReferenceException, which fails the test.